When the device is offline as a session's asset downloads start, a download with no response crashes the download loop instead of failing quietly and being retried. Separately, an asset whose registered callback rejects it is downloaded again and again. Failed connections should be retried cleanly, and rejected assets should be dropped and not fetched again.

In the download coroutine, after yielding on the downloader, I read downloader.Response.IsSuccess directly. When the connection cannot be made, Response is probably null, so this throws and the loop dies. I'll guard it with a null check so an unreachable server counts as an ordinary failure and the asset stays queued for retry. The other problem comes after a successful download: if LoadAsset returns false, the asset stays in m_toDownload. But a rejection by an added callback has already deleted the cached file, so the asset gets fetched again. Checking whether the file still exists at da.GetPath() separates a rejection from other load failures. Only a rejection leaves m_toDownload, and other failures still retry.

Where the rejection deletes the file, I'll call UnloadAsset(da, false, false) instead of only removing the asset from m_cachedAssets. That probably also releases whatever was loaded, though the exact meaning of those flags needs a look. A test should go offline when a session starts and come back online. It should check that later assets still update, that a rejected bundle is fetched exactly once more, and that it ends up uncached.